When the laser cannon enemy turns off its beam, some pooled objects parented under the laser origin are left behind instead of being returned to the pool. Every spawned child should be despawned reliably so leftover laser pieces do not linger or leak.

Both cleanup spots, the coroutine that waits 0.5 seconds and the immediate shutdown method, iterate `laserOrigin.transform` with foreach and call `Despawn` on each child that the "Pool" reports as spawned. Despawning probably reparents or deactivates the child, which changes the transform's child list while the enumerator is walking it by index. Then the next child slides into the slot that was just visited and gets skipped, so roughly every other spawned segment survives.

I'll walk the children by index from `childCount - 1` down to 0 and fetch each one with `GetChild(i)`. Removing the current child then only shifts children that have already been visited, so nothing is skipped. Copying the children into a list first would also work, but the reverse loop needs no allocation. Children the pool doesn't own are still left in place. A test should spawn several pooled children under the origin, trigger both shutdown paths, and check that none remain spawned.